In the employee-income list, entering an amount in column L should lock column N and set it false when the amount is above 500,000,000, and otherwise unlock it and set it true. Large amounts, or amounts with a fractional part, seem to be treated as 0, so N wrongly stays true and editable. The rule must hold for any numeric amount, not just small whole numbers.

When the edited column is cell_ds_nguoi_nhan_luong_before_L, the handler reads the L value through ConvertHelpers.ToIntOrDefault with a default of 0. It uses that to set N's Locked flag (above 500,000,000) and N's Value (at or below). The threshold itself is well inside int range. But income amounts can probably exceed what an int holds, or carry decimals. In those cases the int conversion most likely fails and falls back to 0. That gives the opposite of the intended result: N ends up true and editable for exactly the large amounts that should lock it.

I will read L as a number through ConvertHelpers.ConvertToDouble in both places. I will keep the > and <= comparisons against 500,000,000, so Locked and Value stay each other's opposites. Widening the integer type would still reject fractional input, so a double is the better fit. I still need to check that ConvertToDouble returns 0 for empty or non-numeric input, so that the comment's promise holds; I will adjust the comment wording to match. Tests should cover exactly 500,000,000 (unlocked, true), 500,000,000.5 (locked, false), a value beyond int range (locked, false), and empty or text input (unlocked, true).